In GemstoneController, the gem-pairing loop that finds super-combine targets and the arrow-guidance code use names that say nothing: `spss`, `all`, `alls`, `guidans`, `base_gd`. Anyone reading or debugging the pairing rule, or how guide arrows are created, cleared and aimed, has to work out from context what each variable holds. I want these locals and the field renamed to names that say what they represent: a candidate pair, the current gem, the other gem, the arrow list, one arrow. Behaviour must not change at all. This is a readability cleanup only.

The pairing method walks `totalSumgemstone`. For each gem it clears a reused list, puts the gem in it, then scans the same collection again. It adds the first other gem with a matching `ID` whose `starClassID` is not 3, skipping anything already in the list, and stops once the list holds two. When the list reaches exactly two it calls `SupersynthesisAssignment` with the gem and the list. The code is correct as far as I can tell. The problem is that `spss`, `all` and `alls` hide this logic, especially `all` against `alls`, which differ by one letter and are easy to mix up. I'll rename them to `pair`, `gem` and `other`, which match the comment above the loop.

In the guidance code, the field `guidans` holds instantiated arrow objects. `GuidancePreset` destroys any non-null entries and clears the list. Then, for each target floor, it instantiates `guidePreset`, parents it to the floor at a small vertical offset, and adds it to the list. It hides the arrow when the next target sits at the same position as the arrow, otherwise it turns the arrow to look at the next target. The final arrow gets a fixed 90° Y rotation. I'll rename the field to `guideArrows` and the loop local `base_gd` to `arrow`.

I'm renaming only, not restructuring. The pairing loop is tempting to rewrite: the inner scan could be a LINQ query, and the reused list is handed to `SupersynthesisAssignment` and then cleared on the next outer iteration. If that method keeps the reference, it sees the contents change afterwards. Changing that would be a behaviour change, so it does not belong in this cleanup, but it probably deserves a look later. The same goes for the self-match quirk: `pair.Contains(other)` is what stops the gem pairing with itself, since the gem is already in the list. A rewrite could easily lose that, so keeping the statements identical is the safer choice.

`guidans` is private, so renaming it should only touch this class. Still, I'll search the whole project for the old name in case a partial class, reflection call or serialized reference uses it. A private `List<GameObject>` that is not marked `[SerializeField]` shouldn't be serialized by Unity, but that is worth checking. The locals are method-scoped, so nothing outside the methods can depend on them.

There is no new behaviour to test, so the point is to show nothing changed. A useful check pins down the pairing results: a gem with a same-ID partner gets paired, a partner with `starClassID` 3 is skipped, and a gem with no partner gets no assignment. For guidance, calling `GuidancePreset` twice should leave only the second set of arrows. An arrow should be inactive when the next floor shares its position, and the last arrow should face 90°. These should all pass unchanged before and after.